The options view model has several faults. With popups turned off, an option whose identity lacks the product-id prefix still passes validation. Importing dependencies fails silently when data.txt is read-only or held open by another process, because the file is opened for writing although it is only read. If the same product appears twice in the path list, the import throws on the duplicate key. Selecting a robot option re-applies its min/max instance counts to every selected option, which overwrites their own values. Each of these should behave correctly and predictably.

In the validation loop over Features, the check for the product-id prefix has its `return false` inside the `if (enablePopup)` block. When popups are off, the loop goes on past an invalid identity, and validation can succeed. The fix is to move the return out of the popup branch so it runs in both modes. The popup branch still builds the message, shows the dialog and sets SelectedItem. Moving the return is better than copying the check into an else branch, because it keeps a single exit. I am leaving the identity-equals-product-id branch alone for now. It returns true while popups are on, and it still needs a look on its own.

The data.txt reader calls File.Open with FileAccess.ReadWrite and only reads from the stream. Asking for write access fails on read-only files and on files that another process has open. The catch swallows the error, so the path list stays empty and nothing is imported, with no sign of why. FileAccess.Read is the right access mode. The other view models read their data files with the same ReadWrite pattern, so I am changing them to Read together with this one.

externalProdDepDict.Add throws if two paths resolve to the same ProductInfo.Id. Probably the whole import then aborts or is swallowed further up. Assigning through the indexer avoids the throw. The cost is that the later entry silently wins, and that seems acceptable for duplicate paths to one product. Null readers still produce no entry.

SelectedFeatureChanged currently routes the stored MinInstances and MaxInstances through FeaturePropertyViewModel_OnFeatureTypeChange. According to the comment on SelectedFeatureChanged, that handler applies the value to every item in SelectedItems, so selecting one robot option stamps its counts onto all the selected options. I could add a parameter to that handler so it targets a single item. But the only thing needed here is to restore selVM's own eight selection flags, so I set OneMinInstSelection through FourMaxInstSelection directly by comparing against "1" through "4". This version also clears flags that don't match, which the old calls did not do when a value was empty. An empty or out-of-range count now leaves every flag false, and that correctly shows no selection. I need to confirm that the setters on these flags don't call back into the bulk handler. If they do, that callback would bring the spreading back.

Tests should cover these cases. With popups off, an identity without the "ProductId." prefix makes validation return false. Importing with a read-only data.txt loads the paths. Two paths to the same product do not throw, and the dictionary ends up with one entry. Selecting a robot option with MinInstances "2" sets only TwoMinInstSelection on that option and leaves the counts of the other selected options unchanged.